The team test, like its siblings, does its own setup by hand. It creates the main player, builds placeholder windows through a static helper class, and derives from the logged-in fixture. That setup is duplicated across many test classes and drifts between them. The team test should move onto the shared job-level fixture so it gets the same ready-made world and prefab helpers as the rest of the suite.

Right now TeamTests derives from LoggedInTest. Its test first calls Placeholders.MainPlayer() before reading ObjManager.MainPlayer.GUID. It then builds the team window through Placeholders.Window<TeamController> and wires the "MyTeam" tab with Placeholders.Child<TabButton>. The sibling classes (Chat, Menu, Settings, Family, ChangeProfession, Skill) are moving to a JobTest base that exposes Prefab<T> and Child<T> directly, and they drop their own MainPlayer calls. So JobTest probably sets up the main player itself, though I should confirm that in the base class before I rely on it. I'll do the same here: switch the base class, remove the explicit MainPlayer call, and call Prefab and Child as inherited members.

The rest of the test stays as it is. That covers the two team sync packets, showing UIInfo.Team, waiting on MyTeamController.Instance(), and the row assertions. The point to watch is ordering. The GUID has to be valid at the first line, since nothing in this test creates the player any more. Keeping the assertions unchanged is what shows that the fixture swap doesn't alter behaviour.